When a recipient opens a tracked notification email, saving the read pixel against a real database probably fails. The check for an existing read evidence filters on the notification evidence type, which is probably not a stored column the database query can use. The first read of a notification should be recorded exactly once, however many times the pixel loads. Each followed link should be recorded with the link's visible text. Both are part of a notification's evidence trail, so this needs to work and be covered by a test against a migrated database.

In the pixel-saving path of the tracking service, when `notification.ReadDateDerived` is null, the code looks for an existing `EmailReadPixel` evidence row with `FirstOrDefaultAsync`. It filters on `n.Type == NotificationEvidenceTypes.EmailReadPixel`. If no row exists, it calls `saveEvidence`. I think `Type` on `NotificationEvidence` is a convenience property derived from `TypeCode` rather than a mapped column. If so, EF cannot translate the predicate and the lookup throws at runtime, and that probably went unnoticed because nothing exercised it against a real database. I still need to look at the entity mapping to confirm this.

The fix I prefer is to compare on the stored code. I will compute `Melsano.Spa.Engine.EnumEncoding.GetCode(NotificationEvidenceTypes.EmailReadPixel)` once, outside the lambda, so it becomes a plain query parameter, and filter on `n.TypeCode == pixelCode`. The alternative is to map `Type` itself through a value converter. That would change the entity configuration and possibly the schema for one query. Loading the evidences into memory and filtering there would avoid the translation problem but fetch rows for nothing. The code-based comparison keeps the query translatable and touches only this spot. Other queries that filter on `Type` may have the same problem and are worth a quick search.

For the test I want a real migrated context, so the translation is actually exercised. I will create a `Notification`, then build `EmailTrackingService` with a `GeneralConfig` site URL, an `EphemeralDataProtectionProvider`, a `NullLogger` and a default `OidcConfig`. `TrackEmail` rewrites a small HTML body with a `button-link` anchor. I will parse the result with HtmlAgilityPack and read the query parameters from the injected `img` src and the rewritten anchor href. The href has to be HTML-decoded before it is parsed as a URI, and its `l` parameter should equal the original target.

The test then calls `SavePixelAsync` once with the real tracking value and once with a fresh Guid for the same notification code. This pins down that a second pixel load does not add another read evidence. After that it calls `SaveLinkAsync` with the link's parameters. The assertions are exactly one `EmailReadPixel` evidence, and exactly one `LinkVisit` evidence whose `Text` is "Sign". Together they cover the dedupe query, the once-only read, and the link text reaching the stored evidence.